In the test code, the anonymous event handlers for a form's Paint event and a timer's Tick event name their parameters (Object e, … k). Readers expect e to be the event args, so the handlers are misleading. They should follow the usual sender/e naming, consistent with the rest of the codebase.

Two anonymous delegates in these tests use inverted names. One is attached to aForm.Paint and the other to aTimer.Tick. In each, the Object parameter is called e and the event-args parameter is called k. The same pattern shows up elsewhere in the project, including the Shown handler in MainForm, the ItemInserted handlers on the tap-stamp lists and the LinkClicked handler in the about form. All of these are being renamed to the conventional (Object sender, XxxEventArgs e) together. I keep the delegate syntax rather than turning these into lambdas or named methods, so the change stays a pure rename.

The one thing to check is whether either handler body refers to e or k. Any reference would have to be retargeted so it still points at the same object. The Paint handler visibly starts with the isThrown check, and I need to confirm nothing further down uses the old names. Behaviour should not change, so the existing tests passing unchanged is the check.